Several event handlers and one control in the main form have names that do not say what they are. The second "Donate to CraigsWatch" button on the Settings tab is still called "button1". The form's load handler is still named after "Form1". The "Online Help" menu item is wired to a handler named after a "contents" item. A close handler in the test results form is also misspelled. Nothing is broken for users, but these names mislead anyone reading the code or finding handlers by name. I want names that match the controls and form they belong to, with no change in behaviour.

Today the Settings tab holds a button declared as `button1`. Its Name string is "button1" and its Click is wired to `button1_Click`, which only calls `donate()`. The Searches area already has `donatebutton1`, whose handler also calls `donate()`, so this second button is a donate button in everything but its name. The form's Load event is wired to a public `Form1_Load`, although the form is `Main_Form` and its Name is "Main_Form". `onlinehelp_menuitem` is wired to `contents_menuitem_Click`. That handler opens the help page, so it is correct, but the name points at a menu item that is not this one. These look like leftover default names that never got renamed.

I'll rename the button field to `donatebutton2` so it sits next to `donatebutton1`. That covers the declaration, the construction, the entry in `SettingsTab.Controls.Add`, every property assignment, the designer comment and the Name string. Its handler becomes `donatebutton2_Click`. The load handler becomes `Main_Form_Load`, and the help handler becomes `onlinehelp_menuitem_Click`. Each handler body stays as it is, and so does every layout value: anchor, font, red fore colour, location (81, 254), margin, size (226, 31), TabIndex 7 and text. The only thing that changes is what the code calls these members.

The code offers another route. Both donate buttons do the same thing, so I could wire both Click events to one handler and delete the second method. I'm not doing that here. Pointing two controls at one handler is a change in wiring, not a rename, and the designer usually expects one handler per control that was double-clicked. Keeping a separate `donatebutton2_Click` that calls `donate()` keeps this a pure rename, and merging can happen later if someone wants it.

What could break is anything that finds these members by name and not by reference. The Name property on `donatebutton2` changes from "button1" to "donatebutton2", so any lookup by control name would need updating; I need to check whether anything searches `Controls` that way. `Main_Form_Load` is public, so any outside caller of `Form1_Load` has to follow. The test project calls methods through `Program.Call(form, "methodName")` using a string. A test that uses a string for any renamed handler would fail at run time, not at compile time. I need to search the tests for "Form1_Load", "button1_Click" and "contents_menuitem_Click" and update those strings.

The same cleanup applies to the test results form, where `close_test_restults` is misspelled. I'll fix the method name and its EventHandler wiring. The test that closes the results window with `Program.Call(results, "close_test_restults")` must switch to the corrected spelling, or it fails by reflection. While I'm tidying names, I'll also give clearer local names in the alert-sending code: `recipients`, `categories`, `query_strings`, `query_results`, `match_comment` and `match_whitespace` replace `recipient`, `category`, `serooted`, `tmp`, `m1` and `m5`. That logic stays the same line for line.

For tests, the results-form test should still close the window through the corrected handler name and assert that the form is disposed. It would be worth pinning that the main form's Load still fires and runs `set_registry`. Another check: the Settings tab should hold a control named "donatebutton2" whose Click reaches `donate()`, and the online help item's handler should resolve by its new name. Most of all, the project has to compile with no dangling `button1` or `Form1_Load` references, and no string-based call anywhere should still use an old name.